In the array grids for pass 1 and pass 2, clicking a stage's model cell opens the element picker. If the user presses Cancel, the clicked stage is still changed: it takes the pass's first-stage model, and its element area gets whatever the picker left behind. That silently changes a design the user meant to keep, and with it the pass's average flux. Cancel should leave the clicked stage's model and element area exactly as they were. Picking a model should still write that model and its area into the clicked column, for both passes.

Both cell-click handlers start by reading a fallback model, strRosition, from row 0 of column ARRAY1 of their array table. After the picker closes, a non-empty PopUpModel.column00 replaces the fallback. Then, whenever strRosition is non-empty, which is almost always because stage 1 normally has a model, the handler writes it into the clicked row and column. It also writes PopUpModel.virtual02 into row 6, the element area, of that column. So on Cancel, stage N gets stage 1's model paired with an area that does not belong to it. The else branch, which writes an empty column00, only runs when stage 1 itself is empty. In the pass-2 handler that branch also indexes the column with e.Column instead of col, unlike every other write around it.

The cause is the fallback itself. Keeping the model already in the cell would be reasonable, but the fallback reads column 1 rather than the clicked column, and it pairs that model with the picker's area. Fixing it to read the clicked column would still overwrite row 6 with virtual02. That model and area can disagree, and the flux calculation depends on row 6. The simpler and correct rule is to write the model and row 6 together only when the picker returns a model, and to write nothing otherwise. That removes the fallback variable and the else branch in both handlers, and with them the e.Column inconsistency. The calls that follow, such as GCalcIon.GCalcAvgFlux(2) in pass 2, can stay. On Cancel they recompute from unchanged data, so the flux should come out the same. I'll keep the two handlers symmetric and give each a short comment saying that Cancel leaves both the model and the area as they were.

One edge case: this relies on PopUpModel.column00 being empty after Cancel and not holding the previous pick. I still need to check how the picker resets it. If it does not, a Cancel would reapply the last selection. The model cell on stage 1 also goes through the same path, and Cancel there now leaves it untouched instead of rewriting it with itself plus a possibly stale area.

The test should set a pass to two stages and pick a real model on stage 2. Then it should record stage 2's model (row 0), its area (row 6) and the pass's average flux (dtPass row 6), click the stage 2 cell again, and cancel the picker. All three values must come back unchanged. The existing pick-and-OK tests should still see the chosen model and its area land in the clicked column.